When the Dolphin barcode scanner master form closes, the Honeywell reader and the AIDC manager stay open. Scans can then still reach a form that is gone, and a reader left from an earlier open lingers. Closing the form should fully release the scanner.

Right now InitForm calls AidcManager.Create with a CreateCallbackMaster. Creation is asynchronous, so barcodeReader is null on first open. The trigger-mode block only runs when a reader is still held. Nothing on close releases or closes that reader or the manager. So scan events can keep arriving after the form is gone. A later open then finds a stale reader. I'll hook FormClosed right after the Create call, in the same place as the sibling CoreForms master form. The handler releases and closes barcodeReader, nulls it, then closes and nulls manager. Each step is guarded for null, because the form can close before the asynchronous callback has set anything.

The scan form in CoreForms also gets explicit listener removal. It keeps its listener in a field and removes it before releasing. I should check whether this form's callback adds a listener that also needs removing. The comment about the trigger property should also now say "a reader still held" rather than "an earlier open". Tests should cover three cases: after close, both fields are null; closing before creation finishes does not throw; reopening sets up a fresh reader.